Wheelie points truncate to a whole number each frame, so at high frame rates or low point rates a wheelie can pay little or nothing. Points should add up to the configured points-per-second however fast the game runs. Also, when a run ends mid-wheelie, the wheelie should stop counting toward the wheelie goal. A pause should not end it.

Right now AccumulatePoints in WheelieTrickHandler casts pointsPerSecond * Time.deltaTime to int every frame and passes that to moneyScore.AddPoints. Any fraction is lost. At a short frame time with a modest rate, the product can stay below one, and the wheelie earns zero. The existing pointAccumulator field is an int and unused for this. I'll make it a float, add each frame's fractional points to it, pay out the integer part, and keep the remainder. Total payout then tracks rate times elapsed time within one point. Rounding per frame would only move the error around, so carrying the remainder is the right fix. The airing and stoppie handlers get the same fix, so all three behave alike.

Separately, Update returns early whenever the state isn't PLAY, and wheelieInitiated stays true after a run ends. The wheelie goal probably reads that flag. So for any non-PLAY state other than PAUSE, I'll clear wheelieInitiated. Pausing must leave it alone so a paused wheelie can resume. Tests should cover three things: a low rate at small deltaTime still pays the expected total over many frames, a game-over clears the flag, and a pause keeps it.